In the built casino scene, the select panel's escape-time control has no bounds. Its bet already runs from 100 to 1,000 coins, but the time has no minimum or maximum, so a player can step it anywhere. The time should start at 15 minutes and stay between 15 and 30 minutes, the test menu's choices. That lets a casino run start with a sensible, bounded time.

The scene setup wires the casino select panel to BetUICtrl, TimeUICtrl and SugorokuSelectManager. It seeds BetUICtrl.minBetCoin and maxBetCoin through SceneBuilder.Values, but it gives TimeUICtrl only its text, so its limits probably default to zero. The fix follows the existing bet pattern: set TimeUICtrl.minTime to 15 and TimeUICtrl.maxTime to 30 in SceneBuilder.Values. I prefer this over hardcoding limits inside the controller because the other serialized fields on this panel are supplied here too. I'll also extend the comment so it notes the time range and its origin in the test menu. I still need to check that the field names match TimeUICtrl's serialized members exactly, and that the controller starts the time at its minimum.

A casino test should pin down the clamping. Starting from 15, it presses "UpTime 10" twice, which should clamp at 30 rather than reach 35. Then "DownTime 5" should leave SugorokuGameData.instance.time at 25. That checks both the starting value and the upper bound.